The callers dialog no longer matches the rest of the application. Its list selection mode and its button looks use names that differ from one form to the next. The caller list asks for "Multiple" selection where the search results form asks for "Multi". The remove-caller and search buttons use the Normal look, and the OK and Cancel buttons use Default. The controls library now has a single naming for multi-row selection, and every form should use the same flat button style. This dialog needs to build against that library and look like the other dialogs, with no change to how it behaves.

Right now this form sets callersListController.SelectionMode to SelectionMode.Multiple on ListViewControl. It also gives its four buttons two different looks: removeCallerButton and searchButton use ButtonLookStyle.Normal, and the dialog's OK button (buttonControl2) and Cancel button (buttonControl1) use ButtonLookStyle.Default. Other forms in the same namespace have the same spread. The search results form uses SelectionMode.Multi and a Horizontal look, so the enum names the project refers to are not consistent. The work across the project aligns everything on MultiSelection for the list and Flat for every button. This form has to follow, or it will disagree with the rest and may stop compiling if the old member names are gone.

The fix here is to map the values one to one. Multiple becomes MultiSelection, which keeps the caller list multi-select. That matters because the form hooks SelectedRowsChanged to UpdateRemoveCallerButton, and removing several callers at once depends on it. Every Look assignment on this form becomes Flat. I could keep the per-button distinctions, for example leaving OK and Cancel on a different style from the inline action buttons. But the sibling forms are moving all their buttons to Flat, including their OK and Cancel buttons, so uniform Flat is the consistent choice. I am not touching anything else in the button setup: BackColor, DialogResult, Image, the click handlers, and the ApplyResources calls stay exactly as they are.

These assignments sit in the designer-style InitializeComponent block, so the designer should still open the form afterwards. I should check that Flat renders acceptably on buttons whose BackColor is set explicitly to RGB 232, 235, 240. Other files change alongside this one: list selection modes, button looks, LineStatus and DeviceType member names, and a feature-table key. Those belong to the same library update and are handled there. I still need to check for any other SelectionMode or ButtonLookStyle references in this file that the update leaves behind.

To test, I would build the project. Then I would open the callers dialog, select several rows at once, and confirm that the remove-caller button state updates through UpdateRemoveCallerButton. I would also check that all four buttons render flat and that OK and Cancel still return their DialogResult and fire their click handlers.